The unsaved-changes test for the code/name master screen makes its edit by writing "未保存" straight into the grid's bound DataTable. It never goes through the grid, so it does not show that a real user edit is detected and kept when the user switches category and answers No. The test should make the edit the way a user does: click the cell, type, and move to another row. It should then check that the typed value survives. The grid-click code, now written out inline, should be easy to reuse.

Right now UnsavedChangesAreAskedAboutAndNoKeepsThem sets Names(form).Rows(0)("name") on the table behind dgvNameValueList. That skips the grid's editing path: no cell is entered, no keystrokes arrive, and no row change commits the edit. So the test can pass even if the screen only notices changes made directly to the table. I want the edit to go through the real UI, so the dirty-check that fires on Choose(form, "004") is tested against the kind of change a user makes.

I'll click into column 1 of row 0 and type with RunningProgram.Xdotool("type --delay 100 Unsaved"). Then I'll click column 1 of row 1, which should probably end the edit and push the value into the DataTable before the category switch. I'm using ASCII text, not the Japanese string, because typing through xdotool is most reliable with plain characters. The delay keeps keystrokes from being dropped. The assertion then expects "Unsaved" in row 0's name. The "001" selection check and the single-message check stay as they are.

The F3 test already clicks a cell with the expression GetCellDisplayRectangle(...).Location + New Size(5, 5). I'll turn that into a private helper, ClickCell(grid, column, row), and use it in both tests. The 5-pixel offset keeps the click inside the cell and off its border. One thing to check: row 1 must exist in the "001" data, and it does, since the F3 test already clicks it.